Flow control statements such as break or continue can currently only be bound to a block node as their target. They need to be able to target other kinds of statements as well, for example a loop statement rather than its body block, so that control transfers resolve to the correct construct.

Right now FlowControlStatement keeps its target in _OwnerBlock typed as BlockNode, exposes it through the OwnerBlock property, and sets it once through AssignControlTarget. AssignControlTarget throws a SyntaxException with "Control statement already assigned" if a target is already present. Because of the BlockNode type, only a block can own a break or continue, even when the logical owner is an enclosing statement such as a loop. I'll widen the field, the property and the AssignControlTarget parameter to StatementNode. That probably means BlockNode derives from StatementNode, so existing callers that pass blocks keep compiling. I'll keep the single-assignment check as it is.

Other places need a look. Any code that reads OwnerBlock and relies on BlockNode members needs a cast or a type check. The parser code that calls AssignControlTarget can now pass the loop statement itself. A test should bind a flow control statement to a non-block statement and read it back through OwnerBlock. It should also confirm that a second assignment still throws.